When a crew pawn dies, for example on the snow train planet, the view should turn to face the dead pawn from its appearance camera. The crew pawn prefabs have no such camera set, so the death view has nothing to use. Each of the three crew pawn types needs one, placed a little in front of the pawn and facing it.

Today the loop over PLPawnHuman, PLPawnSylvassi and PLPawnAndroid loads each network prefab and only gives its PLPawn an empty DeathAnimatorController, so a dead pawn lies where it fell for 16 s. The pawn's PawnCustomAppearanceCamera is never assigned on these prefabs. Code that moves the near camera to that transform on death therefore has nothing to read, and probably fails or leaves the view where it was. I keep the PLPawn component from the load in a local, set the death controller as before, and add a child named "PawnCustomAppearanceCamera" under the pawn using the existing Child helper. I place it at local (0, 0.5, 2), which is 2 ahead and a little up, and turn it 180° about Y so it looks back at the pawn.

Doing this on the prefab means every spawned pawn of all three types gets the camera without any per-spawn code. The snow train test should kill the pawn on the planet and then check that the camera system's CurrentTransformPositionOffsetNear equals pawn.PawnCustomAppearanceCamera.position in that same frame. It should also check that no errors are logged.